Every tile request goes straight to the provider over HTTP, even for tiles we have already fetched. That wastes bandwidth, slows repeated views, and fails needlessly when the provider is unreachable. Tile downloads should reuse previously fetched tiles, and provider failures should still surface as tile request errors.

Right now `TileDownloader` holds an `HttpClient` and calls `GetByteArrayAsync(url, cancellationToken)` on every request. It wraps the call in a try block that catches `HttpRequestException` and reports it as a tile request error. Nothing is remembered between calls, so panning back over the same area refetches every tile. I want the downloader to depend on a `TileCache` instead of the raw client, and to ask it for the tile by url, zoom, column and row. Passing the tile coordinates as well as the url lets the cache key and store entries by tile identity. Wrapping a cache around the `HttpClient` inside `TileDownloader` itself would mix the two concerns. Injecting the cache keeps the downloader a thin error-translating layer.

The cache's `GetTileAsync` returns a nullable array. The downloader will assign that value with a null-forgiving operator and pass null straight on. Whether the cache can actually return null, or a null check and error is needed here, still needs a look. The existing `HttpRequestException` catch only helps if the cache lets the exception from its own fetch propagate. Whoever constructs `TileDownloader`, probably DI registration or a factory, must now build and pass a `TileCache`. Tests should confirm a second request for the same tile doesn't hit the network, and that a provider failure still reaches callers as a tile request error.